When the PDF report's file is written and opening it fails because Mono hands it to no viewer, the client should not close. The error should appear in a message box and the program should carry on. The test must check this the way a user meets it.

The report test now calls `pdfRaport_button.PerformClick()` inside `klient.Ui` and swallows any `Win32Exception`. That hides what a real user gets. A programmatic click raises the exception straight on the calling path and skips the message loop. A real click goes through the loop, where an exception leaving the handler would close the program under Mono. So I hook `Application.ThreadException` in the program's startup to show the message in a box. In the test I click with the display's real mouse through the new xdotool-based `klient.Kliknij`.

After the click I expect a box whose text equals `new Win32Exception(5).Message`. That is probably what Mono's failed open raises; I still need to confirm it. I read the box with `klient.Komunikat`, then assert the window is still visible. The file is written before the open is attempted, so the existing lookup of the new `raportGPS*.pdf` stays.